In the pool helper class, several methods store a value in a local `result` variable only to return it on the next line. This adds noise for readers. Make these methods return the value directly, with no change in behavior.

Three methods follow the same shape. The generic getter calls `pool.getObject<T>(args)` into a local `result` and returns it. `createPool` builds a `BaseObjectPool` from `startPoolSize` and `factoryMethod` into a local. The factory method gets the `PoolableMonoBehaviour` component from the instantiated GameObject into a local. None of these locals is inspected, logged or changed before it is returned, so each one is pure ceremony. The fix is to return the expression directly.

I keep the rest as it is. The lazy `if (pool == null) pool = createPool();` guard and the early `return null` when `instanceReference` is null stay unchanged. The explicit `(GameObject)` cast on `GameObject.Instantiate` also stays. This is a readability pass, not a behavior change. No other files need to change, and no new test is needed. Existing pool tests, if there are any, should still pass as they do now.